When saving module settings to the scanner, a write the unit refuses (a rejected user string, for example) throws and leaves the scanner stuck in program mode. The step that returns the unit to normal mode is skipped, so the device stays unusable until someone resets it by hand or it is power-cycled. Saving module settings should always return the scanner to normal operation, even if one of the writes fails. The failure should still reach the caller as before. Only the scanner's mode should be restored.

SetSettings first calls SetProgramMode through _comm.RepeatAsync. It then writes each field whose changed flag is set: range, calibration date, due date and the four user strings. Last, it calls SetNormalMode. The comment above it admits the gap. If any RepeatAsync call throws, for example because the unit refuses a write or the retries run out, control leaves the method before SetNormalMode runs. The scanner is left in program mode.

The fix is to put every conditional write in a try block and move the SetNormalMode call into a finally. The exception still goes up to the caller, so callers that expect a DeviceResultException see no difference. I don't want to catch and swallow the error, because the caller needs to know the write failed. I also don't want to call SetNormalMode on each error path by hand, since that repeats the call for every write. SetProgramMode stays outside the try. If entering program mode itself fails, there is nothing to undo, and sending SetNormalMode then would be odd. The order of writes stays the same, and so does the rule that changed flags are not cleared.

One edge case: if SetNormalMode throws inside the finally while a write exception is already on its way out, the later exception replaces the first. I accept that here, because a failure to leave program mode is at least as serious as the write failure. The channel-level SetSettings has the same shape and the same flaw, so it gets the same try/finally. Its doc comment should then say the unit returns to normal mode even when a write throws. The comment in this method needs the same rewording.

The test should edit a module, make the simulated unit reject one write by clearing the item it stores a user string in (for example MUSTR 1 3), and set the matching string. It should then assert two things: the save throws DeviceResultException, and the unit's mode afterwards is UnitMode.Normal. The earlier assertions on the values that were written successfully should still hold.